The server-side formatting code for the DevExpress pivot grid no longer builds. Its using directives refer to several namespaces that no project declares, among them Maestro.Core.Entities, several ValvaRo sub-namespaces and LanveRel.Model.Timing, plus aliases to types that do not exist. The alignment conversion refers to an HAlign member that is not defined, and the colour-darkening helper calls a method that does not resolve on Color. I want the file to compile again with its behaviour unchanged: the same horizontal alignments and the same 0.05 darkening. Other files in the solution need the same cleanup.

This file turns Prism formatting into DevExpress pivot-grid formatting. One part maps our HAlign values onto System.Web.UI.WebControls.HorizontalAlign. Another is a static Func, _colorDarker, that darkens a colour by 0.05 and is used when cells are styled. The file fails to compile for three separate reasons. Fixing only the using directives would leave two errors in the body, so I handle all three together.

The first reason is the using block. Maestro.Core.Entities, LanveRel.InformationSharing.Configuration, LanveRel.InformationSourceManager.QueryGeneration, LanveRel.Model.Timing, Prism.Runtime.Common.Localization, ValvaRo.Analysis, ValvaRo.Analysis.Expressions, ValvaRo.Cube, ValvaRo.Context, ValvaRo.Parameters and ValvaRo.Ordering are declared nowhere. Nothing in the file uses a type from them. The aliases MC, PI, QC and QT point at types that do not exist and are never referenced. I could delete these lines. Instead I comment each one out and put a short note in front saying why it is inert. Anyone comparing this file with related code can then see what was dropped and the reason, and can restore a line if the namespace appears later. I do not invent stub namespaces or types just to satisfy the directives, because that would only hide the problem. The directives that do resolve stay as they are, including the DevExpress ones, Prism.Service.Widgets.Data, LanveRel.InformationSharing.Common and the plain ValvaRo namespace.

The second reason is the switch in the alignment conversion. It has a case for HAlign.Justified, but HAlign as it exists probably has no such member. The value that means "fill the width" is Stretch. I keep the same target: Stretch maps to HorizontalAlign.Justify, so a cell that used to be justified still is. One thing still needs a look. If HAlign declares other members, they continue to fall through to the default branch. I should confirm that Stretch is the only member that was renamed and not one of several.

The third reason is the darkening lambda. It calls c.Dark(.05f) as though Dark were an extension method on Color. That call no longer binds, probably because the helper in Prism.Runtime.Common.Drawing is now a plain static method on CColors and not an extension. Calling CColors.Dark(c, .05f) keeps the same factor and the same argument order, so the colours produced should be identical. I still need to confirm that CColors.Dark takes the colour first and the factor second and treats the factor the same way. If it does not, every darkened cell will shift in shade without any compile error to warn me.

The same kind of cleanup is going on elsewhere in the solution. Other files get their dead directives commented out in the same way, and one of them gains an explicit Logger alias to avoid an ambiguous name. I keep the comment wording identical across files so the notes stay uniform and easy to search for. Before I finish, I should rebuild the whole solution to check that no other file relied on one of these namespaces to bring an extension method into scope. An inert-looking directive can still carry an extension method, so that risk is real.

For tests, I want the alignment conversion to map HAlign.Stretch to HorizontalAlign.Justify, and Right to Right, with the other members unchanged. A second test should apply _colorDarker, or the same call to CColors.Dark, to a known colour and check the expected darker ARGB value. That pins the 0.05 factor and guards against a silent change in shade.